The boss test class and the shared test base carry helpers that no test appears to use: walking to an enemy and attacking it until dead, walking over an item until it is picked up, and spawning a character-change pickup under the hero. They should go, so the test support code holds only what the tests need.

Today `BossTests` has `Slay`, which loops up to 60 times while the demon is alive. It steps toward the demon when it is more than 1.2 units away, turns when facing wrong, and otherwise taps Attack. It also has `Take`, which walks toward a component for up to 80 steps until that component becomes null. In the `Play` base, `Become` builds a `Kit.CharacterChange` pickup at the hero's `X`/`Y`, waits 0.1, and asserts the active character class. As far as I can tell nothing calls any of these. Dead helpers like this drift out of step with the input and engine code and mislead anyone writing new tests.

Before deleting, I still need to search every test class that derives from `Play` or `Fight` for calls to `Become`, `Slay` and `Take`, since `Become` is protected and any subclass could use it. I am deleting them rather than marking them obsolete because the test suite has no outside callers. `JumpOver`, `X`, `Y` and `EnterLevel` stay. No new test is needed. The suite only has to build and the existing tests should behave exactly as before.